Field device data currently goes to the displayed user control twice: once on arrival, and again when the queue is drained. Each item should reach the control only through the queue. Separately, when no server process is configured, the next connection is not treated as a first connection.

Today the field-device callback enqueues each item into _queueFieldDeviceData through a synchronized wrapper. Then, if _currentShowedUserControl is set, it also calls HandleDeviceData on that control directly under _lockHandleFieldDeviceData. Something probably drains the same queue and forwards the items to the control, so the control sees each item twice. It also does this work on the callback's thread. I still need to confirm where the queue is consumed. My fix is to have the callback only enqueue and leave dispatch to the consumer. I prefer that to keeping the direct call and never dequeuing, because the queue already buffers data while no control is shown. A test should check that one item produces exactly one HandleDeviceData call.

In the server-start path, an empty fullNameServerProcessToStart makes the method return early. In that case _isFirstConnection keeps whatever value it had. I will set it to true before returning, so the first-connection handling still runs when there is no server process to start. I need to check what else reads that flag. A test should cover the empty-name case and assert the flag is true afterward.